When the chat service refuses a message this player sent, the message vanishes: only successful sends ever reach the room. Failed sends should remain visible in their room, marked as failed, so the player knows what did not go out. Each stored chat message should also record which room it was filed in. Messages with an empty sender should be filed under their recipient rather than an empty room.

Right now OnSendMessageComplete passes the message to AddLiveMessage only when success is true. If the service reports withError, the player's own line is dropped without a trace. The message package now has a State (Receive, Sending, SendFailed) and a RoomName. So I am letting withError through as well and passing SendFailed to AddLiveMessage. Successful sends get Receive, matching the state received and history messages carry. I am giving AddLiveMessage an optional state parameter that defaults to Receive, so OnReceiveMessage stays unchanged. I am not filtering failed sends out afterwards, because the room is the place the UI already reads from.

Both AddLiveMessage and the history loop now set RoomName from the room they resolve, since GetChannelID reads RoomName. In RoomOf, a sender that is empty after the resource is stripped would produce an empty room key. I route it to message.to, the same way a self-sent message is routed. A case with neither success nor withError still adds nothing. Tests should check that a refused send lands in the right room as SendFailed, that a successful send lands as Receive, that history packages carry RoomName, and that an empty sender is filed by recipient.